The toolbar button code reads its view models through members with names like `beo`, `bcl`, `bbq`, `bbh`, `bbi` and `bcs`. From those names nobody can tell which stream is a hotkey, a palette colour, the current colour, the brush mode, the fading-ink mode or the pro flag. The toolbar code also reaches the tooltip helper through a `CrossPlatformUI` prefix, so it no longer builds alongside the other files that now refer to the descriptively named view-model members and to the relocated tooltip helper. The toolbar should compile against them and behave exactly as it does now.

This file builds the toolbar. It creates six mini-palette tooltips from the settings view model's hotkey streams and combines six palette colour streams from the tools view model into one value. It keeps a swatch rectangle in sync with the current colour. It also pushes brush-mode and fading-ink-mode selections into their subjects and checks a pro flag when deciding whether an option is enabled. All of that goes through members named `beo`…`bet`, `bcg`…`bcl`, `bbq`, `bbh`, `bbi` and `bcs`. Those names don't say what they hold, so the code is hard to check. The settings side window and the start-up code are moving to descriptive member names, and this file has to follow or it won't compile.

The mapping has to come out right. For the tooltips, `beo` through `bet` become `MiniColorPallet1HotKey` through `MiniColorPallet6HotKey`, in order. For the colours, `bcg` through `bcl` become `MiniColorPallet1Color` through `MiniColorPallet6Color`. The combineLatest nesting stays as it is: slot 6 outermost, and slots 2 and 1 paired innermost. The six colours therefore reach the builder in the same tuple shape as today. The remaining names map as `bbq` to `CurrentColor`, `bbh` to `BrushMode`, `bbi` to `FadingInkMode` and `bcs` to `isPro`. If I get one of these wrong, it still compiles whenever the types line up, and that is the real risk. Six `Color` streams or six hotkey streams swapped among themselves would type-check without complaint.

The tooltip helper is also moving. Another file now opens `EpicPenUIImplementationUtils` directly instead of as a member of `CrossPlatformUI`, so `createTooltipElement` has to be called through the new path here as well. I'll update the call site and leave its arguments alone. It still receives the same observable and produces the same `Content` that the tuple pairs with it.

I'm also adding an alias that pins `Unit` to `Microsoft.FSharp.Core.Unit`. The Invoke overrides here take and return `Unit`. Once the surrounding namespaces change, that name could probably resolve to more than one type, and an explicit alias is cheaper than qualifying every signature. I considered full qualification inline. It would make the already long closure classes noisier and add nothing, because these signatures always mean the F# unit.

I'm keeping this strictly a rename. The casts to `SubjectBase<ViewModel.BrushMode>` and `SubjectBase<ViewModel.FadingInkMode>` stay as they are. So do the switch cases that return true for case 0 and read the pro flag's `.Value` for case 1, and the `handleDis` registration around the current-colour subscription. Changing any of that at the same time would make it much harder to confirm that the renames alone are behaviour-neutral. The remaining files that read these view models still need a look, to make sure none keeps a stale short name.

Compilation proves the names exist, but not that they line up correctly, so the tests should pin down the mapping. Pushing a distinct colour into each `MiniColorPalletNColor` should show up in the matching swatch slot of the combined palette value. Changing a palette hotkey should update the matching tooltip text stream. Selecting a brush mode or fading-ink mode from the toolbar should emit that value on `BrushMode` or `FadingInkMode`. Changing `CurrentColor` should recolour the swatch. The enable checks should follow `isPro` for the gated entries and stay fixed for the ungated ones.